In auto and max-out modes the fan speed track bars show the wrong position. The current speed is divided by the span between the maximum and minimum fan speed, so the minimum itself is never taken away. With a minimum of 1000, a maximum of 3000 and a speed of 1500, the bar shows 75 when it should show 25. Speeds well below the maximum can already show a full bar. The bar should run from 0 at the minimum speed to 100 at the maximum, so that users can trust what it shows.

When the channel is in auto or max-out mode, the display code first checks `fanSpeed >= fanSpeedUserControl1.MinFanSpeed`. It then computes `fanSpeed / (MaxFanSpeed - MinFanSpeed) * 100`, rounds it and caps it at 100. The result goes to `toolPanelPresenter.CurrentTrackBarValue` in one branch and to `fanSpeedUserControl1.CurrentTrackBarValue` in the other. Because the minimum is never subtracted, the result is shifted up by `MinFanSpeed / span * 100`. The comments even record the wrong values: 75 for a speed of 1500, and a raw 200 for 4000.

The fix is to subtract `MinFanSpeed` from the speed before dividing by the span, so the minimum maps to 0 and the maximum to 100. Dividing by `MaxFanSpeed` alone would not work, because the minimum would still land above 0. Both auto/max-out sites need the same change, and their comments need the corrected examples: 25 for 1500, and a raw 150 for 4000, capped to 100. The user control's own `CurrentSpeed` setter uses the same formula, so it needs the same correction or the two bars would disagree. I will leave the manual-mode branch's calculation as it is and only reword its comment so it says plainly that it divides by the span alone. Whether that branch should also be offset still needs a look.

For edge cases, a speed equal to the minimum now gives exactly 0. Speeds below the minimum still take the else branch. Speeds above the maximum still exceed 100 before the cap is applied. When the maximum equals the minimum, the span is zero and the float division misbehaves, so that case probably needs a look too. A test should pin down, for a minimum of 1000 and a maximum of 3000, that speeds of 1000, 1500, 3000 and 4000 give 0, 25, 100 and 100.